The shared designer contract, IDesignOlapReport, forces every report designer (the OLAP report builder, the segmentation window and the segmentation report builder) to expose the same designer panels. These include row, measure, filter and subcube data, dimension and named-set trees, the pivot table, the data source and the parser. The segmentation designers have no pivot table, and their row data is of a different type from the OLAP builder's. The contract should describe only what callers actually use from any designer: its caller panel, its cube and a way to refresh its data. Segmentation-specific members should sit with the segmentation contract.

Right now SegmentationWindow maps DimensionsSource, MeasureSource, NamedSetSource, RowData, MeasureData, FilterData and PivotTable onto IDesignOlapReport. Its Caller property is a plain public property. The OLAP report builder does the same with its own DataOlapReport panels and the subcube variants. SegmentationAnalysisReportBuilder maps DialogOk, DataSource, ParserBuilder and the source trees onto IDesignOlapReport. It maps RowData, MeasureData and FilterData onto ISegmentationControlEvents, and SegmentationControl onto IDesignOlapReport. Each designer is made to satisfy a wide shape that fits none of them well. SegmentationWindow even carries a PivotTable that always returns Nothing, only because the interface asks for it.

The root issue is that the interface mixes two things. One is the designer's internal panel layout, which differs per designer. The other is the small surface that outside code needs from a designer: who called it, which Cube it works on, and UpdateData to refresh it. I want to reduce IDesignOlapReport to that surface. So Caller is implemented as IDesignOlapReport.Caller in SegmentationWindow and OlapReportBuilder, and Cube and UpdateData become interface implementations in SegmentationAnalysisReportBuilder. SegmentationControl belongs to the segmentation world, so it moves to ISegmentationControlEvents. The data panels drop out of that interface too.

I could have turned the panel members into generic or base-typed members so that DataOlapReport and DataRankAnalysis fit one signature. That keeps the coupling, and still forces no-op members such as PivotTable. Removing the Implements clauses and keeping the members public is simpler. Code holding a concrete designer still reads DimensionsSource, RowData and the rest with the same types and the same lazy creation. Only code reaching them through the interface is affected.

The risk is in callers. Any code that reads RowData, PivotTable, DialogOk, DataSource or ParserBuilder through an IDesignOlapReport reference stops compiling. It has to be pointed at the concrete designer type, or reconsidered. The interface file itself must drop those members and gain Caller, Cube and UpdateData with matching signatures, including the optional Boolean on UpdateData. ISegmentationControlEvents must gain SegmentationControl and drop its data members. Every implementer then needs all three new members wired up. That includes SegmentationWindow's Cube and UpdateData, which still need a look. The summary on SegmentationWindow.PivotTable mentions IDesignOlapReport callers, which is probably misleading once the member leaves the interface, so I should reword it. The note that SegmentationAnalysisReportBuilder.RowData runs StartUp on every read describes current behaviour I'm not changing.

For tests, the build itself is the main check: each designer compiles against the trimmed interfaces. Beyond that, a test should hold each designer as IDesignOlapReport and confirm that Caller and Cube return the designer's own caller and cube. It should also confirm that UpdateData can be invoked through the interface. A second check should read the now non-interface panel properties on a concrete designer twice and get the same lazily created instance back.